The navigation tests for the game cover only how the ad supplement first appears over the title page. Nothing checks what happens after that. We need coverage for the rest of the page flow. The in-game ad should give way to the title page, either when its animation finishes or when its menu button is clicked. Each difficulty button should open a maze of the right size. Instructions should open from the title page and return via their menu button. Page transitions should fade the new page in and then disable and remove the old pages. Without these checks, regressions in basic navigation go unnoticed.

The existing tests start the game through Game.Start, sometimes with enableHtmlAccess set to false. That setting puts an AdvertisingSuppliment on top of the TitlePage, and the tests check Game.Screen and the children of view.RootCanvas. That is all they assert. Nothing covers how the ad leaves, how the difficulty buttons build mazes, how Instructions round-trips, or what Navigate does during a transition. I want tests for each of these, written in the same style with Plugin.Click, Plugin.Wait and Game.Screen.

For the ad, I check the timing. After about 3900 ms the ad should still be present. After a further 1000 ms the screen should be only the TitlePage. I pick the waits to bracket the storyboard end, but the real duration still needs confirming in the ad's XAML. A second Game.Start then checks the other exit: clicking "ButtonMenu" returns true, and after 500 ms the screen is only the title page. For Instructions, I click "ButtonInstructions", expect the screen to be only Instructions, then click "ButtonMenu" and expect the TitlePage again.

The difficulty buttons fit a theory with inline data. Each row holds a button name, column and row counts, and the expected page width and height: Easy 17×17 at 660×510, Moderate 22×17 at 660×510, Challenging 35×30 at 1050×900, Insane 45×40 at 1350×1200. I could read grid dimensions off maze internals, but that would couple the test to private state. Instead I derive them from what is rendered. I take the largest Canvas.GetLeft and Canvas.GetTop across Game.Walls(page), subtract 14, divide by 30 and add one. That assumes a 30-unit cell with a 14-unit offset, so I need to check this against the maze layout code. Game.Maze and Game.Walls are helpers I am probably relying on from the test harness, and they need to exist there.

The Navigate test pins down the transition contract. Clicking the ad's menu button appends a third child to RootCanvas, and during the fade view.InTransition is true. The new page's OpacityMask should be the same object as view.TranGradientBrush. After 500 ms, InTransition is false and RootCanvas holds only the new page. Its OpacityMask is null and it is enabled. The old title and ad pages are both disabled. This catches leftover pages, stale masks, and old pages that can still take input, which would let clicks reach pages that are no longer on screen.